The `screen` command, which stands in for the renderer, lists only active objects that show text. Downloaded art such as machine tiles, marquee cards and photos never appears in it, so a test cannot check that a picture arrived and is on display. `screen` should also list each active picture that has its image loaded, together with the picture's size.

Today Screen walks every Text component that is active and enabled and has a non-empty string. For each one it adds a line with the object's path and the text, then sorts the lines ordinally. Pictures fetched over the network land in RawImage components. Those are never visited, so a lobby tile whose art loaded and one whose art never came look the same in the output. The lobby and start tests need to count tile images and check the marquee card's picture.

I'll make a second loop over FindObjectsOfType<RawImage>. It follows the same pattern as the text loop: skip an image that is not active and enabled, and also skip one whose texture is still null, because an empty RawImage means nothing has been shown yet. For each picture I emit the path followed by "[image WxH]". The size is enough to tell a real download from a placeholder, and it gives a stable string. Because the image lines join the same list before the sort, they interleave with the text lines by path. I'll update the header comment and the summary too. A test should pin the marquee's "[image 1080x540]" line and the number of tile images.